The computer player has no sense of where to stand or where to aim. Court.BestPosition, given only a partner's position, and Court.BestAttack, given the two defenders, both return the origin, so AI players drift to the centre of the court and attack toward it. The wanted behaviour is that the free player takes a useful spot on the same side, apart from the partner, and that an attack targets the open part of the defenders' side. Without this, single-player matches do not play like volleyball.

Today both static helpers in Court return Vector3.zero. VolleyIA.UpdateEnvironment now computes defensePositionDistance and servicePositionDistance from the three-argument BestPosition overload. That overload probably builds on the one-argument version, so whatever the simple one returns drives where the AI walks and serves from. The attack helper feeds its spike and hit targets in the same way.

For BestPosition I keep it simple. The partner covers one half of the side in z, so the free player goes to the middle of the other half: x is a quarter of Court.WIDTH with the sign of the occupied player's side from GetSide, and z is a quarter of Court.HEIGHT with the sign opposite to the occupied z. A partner at exactly z = 0 sends the free player to positive z, which is acceptable.

For BestAttack I take the defenders' side from p_p0. I walk the grid cells of that half using QuadrantById and QuadrantCenter and pick the cell farthest from the midpoint of the two defenders. I could aim at a point mirrored away from each defender instead, but snapping to cells keeps the target inside the court. The mapping -col-1 is needed so that the negative side's columns line up. Because I only replace the best cell when a distance is strictly greater, and the columns run from the deepest one toward the net, a tie keeps the deeper cell. Finally p_factor lerps from the middle of that side toward the chosen cell, so callers can choose a safer or bolder aim.

A test should pin down these points. BestPosition stays on the partner's side with the opposite z sign. BestAttack stays on the defenders' side, moves away from where they stand, and returns the middle of that side when p_factor is 0.